Founding a club should cost the cash and gold set in the club definition table. The player should see that cost on the create box before pressing OK. A team without enough money should be refused with a clear message and keep its money. The tests must prove that founding takes exactly the stated cost, and that a refusal takes nothing.

In this test the person opens the create box, types "Sluggers" and taps OnClickOK. After that, the only check is that ClubMainSceneUI shows up. Nothing looks at the account's money. Now that founding charges Found_Cash and Found_Gold from ClubDefineTBL, this test could fail when the account is short of money. It could also drain money that later tests in the same run depend on. So I top up Account.cash and Account.point by the found cost first, under Server.gate, and record the totals. Then I wait for the club main screen and check that exactly the found cost came off. That covers both "it charges" and "it charges the right amount", and it leaves the balances other tests see as they were.

The refused path, the cost label on the create box and the NOT_ENOUGH_MONEY message are handled elsewhere. Here I only pin down a successful charge. I lock around both the top-up and the check, because the server thread mutates the account. Casting the table values to long matches how the UI reads them.